Every LIS adapter in the anti-corruption layer (core, service, user, branch, insurance provider, coverage plan, patient) takes an IStringLocalizer<AntiCorruptionResource> in its constructor. Each one then keeps the localizer in its own private field to build its "not found" failure messages. That is the same boilerplate copied seven times, even though all these adapters already derive from a common base for the unit of work. The localizer should be part of that shared ground, so each adapter gets it the same way it gets the unit of work. The failure messages and keys must stay exactly as they are.

Today LISAdapterBase takes only the IUnitOfWork and exposes it as a protected UnitOfWork property. Every derived adapter, LISCoreAdapter among them, also takes IStringLocalizer<AntiCorruptionResource>, stores it in a private readonly _localizer field, and uses it wherever it returns Result.Fail. In LISCoreAdapter those places are "Visit:VisitNotFound" in AddVisitAnalysesAsync, in the collect-money path and in the report-data path, and "Service:AnalysisNotFound" in the private AddAnalyses check. The other adapters each repeat the same field and assignment. The localizer is plainly shared infrastructure, just like the unit of work, so it belongs in the base.

I'll extend the LISAdapterBase constructor to accept the localizer and expose it as a protected get-only Localizer property, mirroring UnitOfWork. The base needs using directives for Microsoft.Extensions.Localization and the namespace of AntiCorruptionResource, and its summary comment should mention the localizer. Each adapter keeps its public constructor signature, so DI registration through ITransientDependency is unaffected. Each one passes the localizer to base(unitOfWork, localizer), drops its private field and assignment, and replaces _localizer with Localizer. I could give the base a second, optional constructor, or resolve the localizer lazily through a service provider. The first leaves two ways to build an adapter. The second hides the dependency. Changing the one constructor keeps the dependency explicit, and since the base has no other constructor, every subclass has to be updated anyway, which the compiler enforces.

This has to touch all seven adapters at once, because removing the single-argument base constructor breaks any subclass still calling it. Anything else deriving from LISAdapterBase, such as a test double, probably needs the same update and deserves a search. The localizer keys and format arguments stay the same in every call, including "CoveragePlan:DefaultPricePlanNotFound", which takes no argument. Because of that, the messages users see should not change. Behaviour is the same as long as the localizer instance that reaches the base is the one DI injects, and it is.

A test should construct one or two adapters with a fake unit of work and a stub localizer. It should hit a not-found path, for example LISCoreAdapter.AddVisitAnalysesAsync with an unknown visit id, and assert that the failure message is the localized string for "Visit:VisitNotFound" with that id. That pins down that the base really holds the localizer that was passed in.